Cloning a prefab gives back a plain Object today, so every spawn site in the game scripts and in the job tests has to cast or use `as` to get a Rigidbody or GameObject back. The casts are noisy, and an `as` that fails quietly yields null instead of a clear error. Cloning should hand back the same type as the prefab it was given, so callers can use the result directly. The game's behaviour and the existing tests should stay the same.

Object.Instantiate currently returns the base Object type. Callers have to restore the type themselves. In the tests, Fire casts the clone of the gun's bulletPrefab to Rigidbody before taking .gameObject, and the blood-effect and tank tests cast their clones to GameObject. Shot_Bullet_Spawner and Enemy_Bullet_Shoot use `as Rigidbody`, and Enemy_Genrator casts to GameObject. Instantiate probably needs a type-preserving form, so a Rigidbody prefab comes back as a Rigidbody and a GameObject prefab comes back as a GameObject. I would rather make that change once in the engine than keep a cast at every call site. That engine change still needs a look so that existing non-generic callers keep compiling.

Once that is in place, the casts go away. In Shot_Bullet_Spawner, `dup` keeps its Rigidbody type and still gets AddForce. In Enemy_Bullet_Shoot, `dup` is never used, so I drop the variable and keep the bare Instantiate call. One thing to watch: `as` used to turn a type mismatch into a silent null. With typed returns, a mismatch now fails at compile time, which is better. The tests should still show that Fire gives back the bullet's GameObject, that the blood effect still faces the player at about 1.6 s, and that spawned enemies still walk toward Lookat_Point. With no casts in the tests, they also check that the typed return works.